When a completion is accepted from the member list on a line whose text up to that point also appears on an earlier line, the chosen name is inserted in the wrong place, not at the caret. Accepting a completion should always put the name at the caret on the current line, whatever text earlier lines hold.

When an item from editorRawXml's member list is committed, the line start is found in a roundabout way. The code splits the whole text on cNL and takes the caret's line by its 1-based DisplayDocumentPosition.Line. It then searches the full text for that line's content with IndexOf. IndexOf returns the first match, so if an earlier line holds the same text, lineStartIndex points into that earlier line. The offsets built from WordStartIndex and CaretIndex then land there too. The fix is to compute the line start directly from the caret: Caret.Offset minus the 0-based column, which is Character - 1. That avoids both the string search and the split.

I'm not touching the later offset arithmetic. The existing $(OutDir) test still covers the ordinary case. A new test puts "\t<Message Text=\"$(OutDir)\" />" above an unfinished "\t<Message Text=\"" inside a Target. It types "$(" and "Ou", presses Enter, and checks the whole editor text, so that the earlier line stays unchanged and $(OutDir) appears on the caret line.